When the hero catches a carrot, the carrot should rise a short, fixed distance (0.4 units) above where it was caught and stop there. Right now it shoots up much further, and how far depends on the frame rate.

Each pass of the loop in CatchCarrot rereads cen.position as the start point and sets the target 0.4 above it. It then lerps with 1/tempo. While tempo is below 1, that value is above 1, and Vector3.Lerp clamps it to 1, so every frame the carrot jumps to its current position plus 0.4. tempo grows by 10 * Time.deltaTime each frame, so the loop runs about as many frames as it takes that sum to reach 1. The carrot climbs 0.4 per frame for that many frames. At a high frame rate it overshoots by several units, and at a slow one it moves less.

I want to capture the start and end positions once, before the loop, and lerp by tempo itself, which already runs from 0 toward 1. That gives a smooth rise fixed to the original catch point. On the last step tempo can pass 1, but Lerp clamps it, so the carrot ends exactly at finalPos and never goes past it. A test should check that when the loop finishes, the carrot sits 0.4 above its starting y, with x and z unchanged, whatever the frame timing.